The test project has several hand-written copies of the same helper for capturing console output during a test. DevToolsTests has ConsoleOutput, another file has ConsoleErrors.Of, BindingOverrideTests has Capture, and one more has Logs. Each redirects Console.Out and/or Console.Error slightly differently. I want one shared way to capture what the engine logs, so tests stay consistent and the copies don't drift apart.

In DevToolsTests, ConsoleOutput swaps Console.Out for a StringWriter, runs the action, and restores the previous writer in a finally block. Other test files do close variants of this. ConsoleErrors.Of redirects only Console.Error. BindingOverrideTests.Capture and Logs send both streams into one writer. Some tests even reach into another test class, as with BindingOverrideTests.Capture, just to borrow its helper. The differences are only which streams get redirected, so I'm folding them into a single internal static class. It has Output, Errors and All entry points that share one private routine taking two flags. I prefer named entry points over one method with bool parameters because call sites say what they capture.

The shared routine always restores both Out and Error in the finally block. That is harmless for a stream it never redirected, since it just writes back the same writer. Every caller has to move to the new name. Here that means the two ConsoleOutput uses, and the now unused System.IO import goes away. Existing tests act as the check: each should capture exactly the streams it did before.